The repository methods that pull collection reports and FRSC vehicle ownership rows are hard to read because of their variable names. A variable called paymentsCount holds SQL text, not a number, and sits right beside the real count, collectionReportsCount. The pulled-payments paths keep a `collectionReportDetails1` list, and in one of them a second variable simply points at the same list. Readers misread these methods. The names should say what each value is, and the redundant copy should go. Behaviour must not change: the same queries, the same limits and ordering, the same responses.

Today three of these methods build a SQL string named paymentsCount. In two of them it is "SELECT COUNT(*) FROM Collection.CollectionReport" filtered on the merchant code with IsReversed = '0'. In the FRSC method it counts Collection.FRSCVehicleOwnership. That string goes to _dapper.QuerySingle<int>, and the result lands in collectionReportsCount. So the one called "count" is a query, and the actual count has a different name. Anyone reading fast will take paymentsCount for a number, and that is the confusion I want gone.

The pulled-payments path has a second naming problem. It builds collectionReportDetails1 from collectionReports.Distinct().Take(500).OrderByDescending(PaymentDate).ToList(). After a few blank lines it assigns that same list to collectionReportDetails and never uses the first name again. The "1" suffix means nothing, and the alias only adds a hop. The 100-row variant does the same with Take(100). There, though, collectionReportDetails is a real second step: a Where that filters out references already in transactionsPulledDetails.

I will rename paymentsCount to countQuery in every method that has it. That pairs cleanly with the existing `query` variable, which holds the row query. I considered renaming collectionReportsCount as well, but it is used further down the methods, probably to fill TotalCount. Keeping it limits the edit and its name is already accurate. In the 500-row path I will assign the ToList result straight to collectionReportDetails and drop the alias. The type stays List<CollectionReport>, so the later collectionReportDetails.Count and the loops need no change. In the 100-row path the two variables really are distinct stages, so I keep both. I rename the first one topReports, which says it is the capped set, and collectionReportDetails stays the filtered view over it.

This has to be a pure rename. The Where over topReports is still deferred, and the Take still runs before the OrderByDescending. The comments next to these lines describe that behaviour, and changing it belongs in its own piece of work, not in a readability pass. I need to check that countQuery and topReports do not already exist in those method scopes. Each method is its own scope, so reusing countQuery across them is fine. I also need to check whether any nearby comment names the old identifiers and so needs updating.

The same clean-up is going on in the sibling repositories. There bc becomes messageClass, temp becomes roadTaxesRecord, cr becomes collectionReports, and response2, query2 and response3 get descriptive names. One comment there mentions bc by name and has to follow the rename. I should keep my names in line with those choices and skim the rest of this file for other suffixed or single-letter locals. I will not rename things whose meaning I am unsure of.

A test should show that nothing observable moved. For the collection report endpoints, a fixture with a known number of unreversed rows should yield the same TotalCount as before. It should also give the same number of returned rows, at most 500 or 100, in descending PaymentDate order. In the 100-row path, references already pulled must still be excluded. For the FRSC method, TotalCount should still equal the full table count. Beyond that, the project must compile, since a missed reference to paymentsCount or collectionReportDetails1 would fail there.